The debug-log code that writes elapsed-time stamps multiplies the day count by a hexadecimal literal to turn days into hours. A reader has to translate 0x18 in their head to see that it means 24. This happens in every debug entry for the ethernet, USB, Boxx and serial-port send, retry and error paths. I want the hours-per-day factor written in plain decimal so the timestamp arithmetic reads at a glance. The log output must stay exactly as it is today. This should match the same cleanup of 0x3e8 and 0x18 literals going on across the project.

Every debug branch in this file builds its timestamp the same way. It subtracts date_debut_debug from DateTime.Now, takes the resulting TimeSpan, and formats it with "{0:00}:{1:00}:{2:00},". The hours field is Days multiplied by 0x18, plus Hours, so anything over a day shows up as a larger hour count. After the stamp comes a tag such as "ethernet_send_error", "Boxx_retry_", "port_serie_pass_head_retry_" or "catch_from_all_retries_commande_". The line is then written to debugLogWriter and flushed.

Nothing here is broken at run time, since 0x18 is 24. The trouble is that the hex form hides the intent. Days times 0x18 doesn't read as days-to-hours the way Days times 24 does. The companion files have the same pattern, and there the stamp is built with ToString("00"). Their comment says a span of 1 day 2 h 3 min 4 s comes out as "26:03:04". I want this file to say the same thing in the same way.

I did think about a bigger cleanup. I could fold all these near-identical blocks into one helper that formats the elapsed time. I could also use TotalHours, truncated, in place of Days times 24 plus Hours. Both would change more than this task asks for. Each block sits inside its own try, and the blocks differ in whether str or str2 is used and whether it is reset to string.Empty first. A refactor would have to respect all of that. TotalHours is a double and would need an explicit cast to keep the integer "00" formatting. So I'm only swapping the literal in each occurrence, spans span through span12 in the second method and span through span6 in the first. That keeps every branch's structure, variables and message text exactly as they are.

The edge cases are the same as before, because the value is identical. A log running longer than 99 hours gets a three-digit hour field, since "00" is a minimum width and not a cap. Negative spans could appear if the system clock moves back past date_debut_debug, and they would still format as they do now. I'm not fixing either; the output should stay byte-for-byte the same. I also won't touch the retry expressions like 3u minus num or the message strings around them. That includes the oddly spelled "nerr_erroror commbox", because changing it would change the log content.

The other parts of this sweep are in the companion files. They hold the same timestamp code for debugWriter and the extra-commands log line, the log_interval default of 0x3e8 that becomes 1000, the Delay= script multiplier, and the Thread.Sleep calls after the switch commands. All of those are the same literal-to-decimal swap. In this file I should also grep for any remaining 0x18 or other hex constants used as time units, so nothing is left half-converted.

A test should pin down the timestamp format. Given a start time a known span in the past, such as 1 day, 2 hours, 3 minutes and 4 seconds, the prefix should read "26:03:04,". A span under a day should keep a zero-padded hour like "05:". I'd run that on one of the error branches and one of the retry branches. Because the compiled value doesn't change, the log files written before and after this edit should match apart from real timing differences.